Many source files in the IxriNo.DataWarehouse solution carry using directives for namespaces they no longer reference. Some of these point at other assemblies or products, such as Devart MySQL, Bing search, Wordpress, CyraRex and synchronization models. This clutters headers, produces IDE and analyzer warnings, and hides the real dependencies. The using lists should contain only namespaces the code actually uses, and everything should still build unchanged.

The main file imports a long list of namespaces. It keeps DatabaseApi.Adapter, the Controller, Models, Models.Config and Models.Storable namespaces, MimeKit, Newtonsoft.Json, the System ones and ZXing. It also pulls in DevartMySqlApi.AdapterMysql, Controller.Device, Models.Interface, License, Web, OneOffTasks, OptimiseTools, Properties, Update, the web connectors, the BingSearch connector, Services.Wordpress, several CyraRex namespaces, Synchronization.SynchronizationModels and Models.TransferModels. As far as I can tell, none of those extra imports is used any more. They are probably left over from refactoring. The same pattern shows up in other controller, STM task and storable model files, so I'm doing them all in one pass and not file by file over time.

Only the using lines change; no code does. The risk is that a removed namespace still supplies something less obvious: an extension method, an attribute, or a type that is only used in XAML code-behind or in an #if block. Removing it would then break the build, or quietly change which overload is picked. I'm relying on the compiler and IDE "unused using" analysis here, not on reading the code by eye. Aliases such as Document = ... stay untouched. The check is simply that the whole solution compiles with no new errors and the existing tests still pass.